On the copy request screen, calling back a saved print setting wipes the job number that came over with the sheet, so the user has to type it in again. The fold choice in force when the setting was saved is also not known to be restored. Recalling a setting should change only the print settings: it should bring back the saved fold selection and keep the job number.

The test saves HAITATSUSAKI under the name "T-J15 工場" through Cmb_CallSetting and Btn_SaveSetting, clears it, and presses Btn_ReflectSetting. It then asserts that Txt_Sakuban is empty and types "S24-0215" back in. That treats the wiped job number as correct behaviour. It is wrong: a setting holds print options, not data from the sheet. The test also never checks the fold radio buttons, so a setting that drops the fold goes unnoticed.

I'll make the test choose Chk_OriFile before saving and Chk_OriNormal before reflecting, then assert that Chk_OriFile comes back. A small local helper that finds a RadioButton by name keeps this short. Switching to Chk_OriNormal should clear Chk_OriFile, assuming both are in the same group, and that still needs a look. In place of the retyping, the test asserts that Txt_Sakuban still reads "S24-0215", which is probably the job number from the sheet handed to the screen. The later steps rely on that value. The screen's save and reflect code probably also has to change so it stores the fold and no longer resets the job number. I still need to check that.